The settings class in evlero.Properties fetches each setting's key through a helper that it reaches by a global-qualified path. Both the namespace (R07s00Lh9RiAwUT3hA) and the method name (weIK7UuGiw) are unclear, so every getter and setter is hard to read. Other call sites, such as the serial command-name table, have the same problem. The key helper should be reachable from the project's own namespace under a descriptive method name, and every caller should use it. The settings must keep resolving to exactly the same keys and behave the same way.

Each property in this settings class has a getter and a setter marked NoInlining. Both index the settings base with a key returned by Base64Symbols.weIK7UuGiw, called with a fixed integer: 3262, 3274, 3290 or 3302. The getters cast the result to string or int. The call goes through global::R07s00Lh9RiAwUT3hA, which tells a reader nothing. The method name says nothing about what it returns either. I plan to move Base64Symbols into the evlero namespace and rename the lookup to GetString.

This class lives in evlero.Properties, so once the helper is in evlero it resolves through the enclosing namespace. I can then write Base64Symbols.GetString without a qualifier or a using directive. I could keep a global:: prefix pointing at the new namespace, or add a using alias. Both would keep the noise I am trying to remove. The serial code in App.Serial is not nested under evlero, so it does need a using evlero directive. Its three CommandNames entries (3232, 3242, 3252) switch over in the same order, because callers index them by position.

The integer arguments must stay exactly as they are. The casts, the attributes and the getter/setter shape also stay untouched. Only the way the helper is named changes. I still need to search the whole project for remaining references to the old qualified name, since any I miss will stop compiling. I should also check that no other type named Base64Symbols is visible from evlero.Properties or from the namespaces App.Serial imports, which would make the short name ambiguous. A test should confirm that each setting round-trips through its property with the same stored key as before. It should also confirm that CommandNames still holds three entries in the same order.